The last two questions in the question database are never shown in play. After the third-to-last id, the game wraps back to question 1, so with 100 rows only ids 1 to 98 are asked. Every question in the database should be asked before play returns to the first.

Right now Start sets TotalQuestions to ds.TotalQuestionsCount() minus one. LoadNextQuestion then increments CurrentDBQuestionNo and resets it to 1 when it reaches TotalQuestions, using >=. Those are two separate off-by-one errors stacked together, so the highest id ever played is the row count minus two. Fixing only one of them would still drop the last id.

I'll set TotalQuestions to the plain row count and make the wrap fire only when the id goes past it (>). I'm keeping the wrap inside LoadNextQuestion rather than changing how ids are stored or saved. The comments about TotalQuestions should say that every id gets played. This assumes ids run 1 to n with no gaps, which the existing code already relies on. Anything else that reads TotalQuestions probably needs a quick check, because its value rises by one.

A test should seed LastplayedQuestion with n−2, start play, and check that ids n−2, n−1 and n appear in order, followed by 1.